Two dice ignore progress they should carry. A merged KuangChan shows "+16"-style amounts that scale with grade, but it only adds the base skill amount to SP. A SaDan summoned after its layers have already been earned this game starts with zero attack bonus instead of the layers' bonus. Both effects should count what the player has actually earned: grade for KuangChan, earlier layers for SaDan.

In KuangChanDice the Buff coroutine shows skill[0] × grade in the popup but adds only (int)skill[0] to PlayerCTRL.SP, so a grade-2 mine under-pays while displaying the higher figure. I'll make the added amount (int)(skill[0] × grade) and display that same truncated value, so the text and the SP gain agree. The coroutine also instantiates a fresh popup on every start. I'll keep the popup and its Text as fields and create them only on the first start. That way a later StartDiceBuff reuses the one popup and does not stack up new ones. In SaDanDice, Init builds the single-exclusion ATK buffInfo with an initial value of 0. A newly summoned unit therefore ignores the layers already counted in Ceng. Seeding it with Ceng × skill[0] gives the unit the earned attack straight away, without replaying the layer effect.

The test drives a real run. It summons two KuangChan and drags one onto the other. It asserts grade 2, then waits up to 6 s for SP to change and expects exactly +16. For SaDan, it summons one unit and spawns ten monsters. It waits until that unit's ATK final value is above 0, summons a second unit, and asserts that both have equal ATK. That pins the "earned before" case rather than just "nonzero".